The method on FTCircuit that runs the user-attribute pass has an unreadable name, _f3326_, so anyone reading the code that updates circuits across projects cannot tell what each call does. Give it a descriptive name that says it processes user attributes, and keep the behaviour exactly the same everywhere it is called.

Right now, after the shared-resource call, this block runs _f3326_ on every circuit that _f1a5f_.GetAllCircuits() returns. If _f1a5f_ is null it runs it only on circ. Then, when LocalAttributeTextBuffer is off, it runs it on the circuits of the other open projects. The comment above the block even names the pass by its unreadable identifier. The logic is fine; the problem is that the name hides the purpose. Wrapping the old name, or adding an alias next to it, would leave two names for the same thing. A straight rename to ProcessUserAttributes is cleaner.

Renaming a method is a compile-level change, so every call site has to move in step. That includes this block, the comment, and the near-identical loop in the other file that handles circuits per project. The declaration on FTCircuit and any other callers still need a look. Control flow, the null check on _f1a5f_ and the LocalAttributeTextBuffer condition all stay the same. So a test should just pin down that attribute processing still reaches the same set of circuits, both with the option on and with it off.